Lodging pay events to Single Touch Payroll only passes along the IDs of the payment events. The reporting side cannot tell which company file the events came from, and it lacks the event details themselves. Lodgements should carry the source file's identity and the full payment events.

Right now both SendAllPayEvents and SendToStp call SingleTouchPayrollReportingServer.Lodge with the auth token and a list of event IDs. That list is built by projecting each IEmployeePaymentEvent to its Id. SendToStp first filters the events by PaymentDate.Date. Nothing about which database the events belong to goes along with them, so the server cannot group or attribute lodgements per company file. Lodge needs a new signature that takes Database.Id and the events themselves, and I will pass the full event list rather than re-deriving details from IDs on the other end.

The same call appears in the other context classes that implement SendAllPayEvents, including the ARLive one, so they all must move together or the build breaks. The in-tray email stubs likewise start taking Database.Id alongside FileName for consistency. The date filter in SendToStp stays as it is. A test should check that Lodge receives the right database Id. It should also check that SendToStp passes only the events whose payment date matches, with the event objects intact.